The result screen code is hard to read and maintain. It sets the clear rank with bare numbers (0, 1, 2, 3) and unlocks collection entries with bare type numbers (0, 1, 3, 9). A reader cannot tell which rank or which collection category is meant without looking it up elsewhere. It also fetches the character menu component a second time under a second variable. Please make the rank and collection-type values self-describing and drop the redundant lookup. Behaviour must stay exactly the same: same ranks, same unlocks, same job-button reset.

ResultDisp works out a rank when a dungeon run ends. If the floor the player reached, minus one, does not match the dungeon's floor string, the rank is 0. Otherwise the rank is 3 when the score `wOut` reaches `m_nSLankScore`. Failing that, it is 1 when the sum `wSum` is negative and 2 in every other case. So 0 is a failed clear, 3 is an S rank, 1 is a loss and 2 is a profit. None of that shows at the assignment site, and anyone reading code that later stores or shows `m_Lank` has to rebuild the mapping themselves. I want to use the named rank constants on ClearData: C_LANK_FAILED, C_LANK_S, C_LANK_LOSS and C_LANK_PROFIT. Before I rely on them, I need to check that they exist and carry exactly 0, 3, 1 and 2. If they don't, I define them with those values, because the numbers may be saved or compared elsewhere.

The collection unlocks have the same problem. `LegendData.SetCollection` is called with type 0 for a cleared dungeon, 3 for the job-specific entry on dungeon 17, 9 for the loop-clear entry on dungeon 19, and 1 when a job reaches max level. LegendData already declares `C_TYPE_EXTRA = 9`, and the sibling constants are probably there too. I'll use C_TYPE_DUNGEON, C_TYPE_UNMMEI, C_TYPE_EXTRA and C_TYPE_JOB, but first I'll confirm that their values are 0, 3, 9 and 1. The local `wID` holds the parsed maximum floor, not an ID, so renaming it `wMaxFloor` makes the `m_nNowFloor > wMaxFloor` check read correctly. The dungeon ids 17 and 19 stay as literals. They are data identifiers, not categories, and I'm not inventing names for them now.

The job-unlock block creates `wMenuCharacter1` from `GameMain.m_MenuArray[1].GetComponent<MenuCharacter>()`, which looks like a duplicate of a `wMenuCharacter` already in that scope. The other option is to keep a second variable and only rename it. That is worse, because it hides the fact that both names point at the same component. I'll reuse `wMenuCharacter`, but only after checking that it is declared in an enclosing scope, is assigned from the same menu entry, and has not been reassigned before this point. If it points somewhere else, resetting `m_CreateJobButton` and destroying the `m_JobButtonArray` entries would act on the wrong menu. That would be a real behaviour change, not a cleanup.

The edge cases are mostly value mismatches. If any constant's value differs from the literal it replaces, saved clear data or collection flags would quietly shift meaning. The rank logic itself stays as it is. That includes the string comparison against `m_strFloor` and the `<=` against the S-rank score, so the boundary where the score equals the threshold still gives an S rank.

The same pass runs through related files in the same naming-cleanup spirit. LegendData's string fields become `m_str…` and MenuCollection's reads follow them. SkillData drops misleading locals and literals in favour of `Status` and `BuffData` constants. SkillCommentDisp and CardButton get clearer local names. After all of it, I'll rebuild to catch any reference I missed.

For tests, I want the rank pinned for each branch: a floor mismatch, a score exactly at the S threshold, a negative sum and a non-negative sum. Each should produce the same stored value as before. Clearing a dungeon should still set the dungeon collection entry. Clearing dungeon 17 should also set the job-specific entry, and a looped clear of dungeon 19 should set extra entry 0. Maxing a job should still unlock its job entry, and unlocking a job should still reset and destroy the character menu's job buttons.